The test that checks warp logging swaps Console.Out by hand. It does not restore the original writer inside a finally block, so a failing call leaves later tests writing into a stale StringWriter. It also repeats capture logic that the Play helper already has. I want a single way to capture printed output that always restores the console, used by both frame playback and ad-hoc checks.

Right now Play(frames) saves Console.Out, redirects it to a StringWriter, runs World.PlayFrame in a loop inside try, and restores the console in finally. The warp test copies the first half of that by hand around the movement.Warp calls and world.Me.Mode = 0, then calls Console.SetOut(console) as a plain statement. If any Warp call throws, the console stays redirected, and every test after it in the run probably loses its output or shows the wrong output. The fix is to lift the try/finally body into a static helper that takes an Action and returns the captured text. Play then becomes a one-line wrapper that passes in the frame loop. The warp test wraps its four statements in a lambda and splits the returned string. The lambda captures movement, station, npc and world. I keep the assertion exactly as it is: the four expected lines, split on Environment.NewLine with empty entries removed.

Once the hand-rolled block is gone, System.Collections.Generic is probably no longer used, and I'll confirm that when I drop the using. The helper doesn't touch instance state, so it can be static. The existing tests that call Play pin down that its behaviour is unchanged. The warp assertion pins down that the helper returns what was written while the action ran.